When the aincr.exe update download fails partway, the existing aincr.exe next to the application can be lost, and the AI NCR analysis then has nothing to run. A failed update should leave the working copy untouched, replacing it only once a download has finished.

GetAIncr currently downloads aincr.exe with a WebClient straight onto the target path in the application's base directory. If DownloadFile fails, the file it was writing is deleted, so the copy the AI NCR analysis depends on is gone. The empty Catch hides this, and the method carries on to GetJsondll as though nothing happened. The cause is that the download and the live file share one path.

I'll download to a sibling file, target & ".new". Only after DownloadFile returns do I copy it over the target with overwrite enabled and then delete the temporary file. A failed download never touches the real executable. If the copy fails, for example because aincr.exe is in use, the exception lands in the same catch, so the old file stays. A stale ".new" may be left behind, and the next download overwrites it. A test should check that a failing download leaves an existing aincr.exe byte-for-byte unchanged, and that a successful one replaces it and leaves no ".new" file behind.